The code-sequence item classes under the directory records describe their write rules with DICOM type names such as Type1, Type2 and Conditional. Those names blur "what the standard requires" with "what this class emits", and sibling classes use different members for the same gate. To tell whether an empty element gets written, you have to trace the enum through DoWrite. I want the presence and duplicate-tag settings named for the write behaviour they produce, and used the same way everywhere. For this patient de-identification item, the output should not change: empty elements stay out of the item and a repeated tag is still refused.

Today Create builds ten group 0x0008 elements: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each is marked Mandatories.Type2. DoWrite then applies the same two-level test to every element. It skips the element when Mandatory is Conditional. Otherwise it adds the element when Mandatory is Type1 or Count is greater than zero, passing Sequence.DupFlag.RejectDup. Since nothing here is Type1, the Type2 marking has the same effect as "write only if it has a value". The comment above the checks says exactly that: an element with no values is left out of the item.

That is the confusion I want to remove. "Type2" in DICOM means "present, possibly empty", yet here it yields omission of empty elements. The sibling classes under SeriesDirectoryRecord show the same gate spelled several ways. One is Conditional plus Type1. Another is MustNot plus Type2. A third is Type3 plus Type1. Each also uses its own duplicate flag: Overwrite, Copy or RejectDup. Readers cannot compare them at a glance. The shared vocabulary is moving to write-oriented names. DontSend means never emit. ReqEmpty means emit even when empty. Optional means emit only with a value. Every generated item class has to follow, this one included.

For this class I keep the observable output as it is. Each element moves from Type2 to Optional. In DoWrite the skip test becomes "not DontSend" and the always-write test becomes "ReqEmpty". With Optional neither branch short-circuits, so an element is still written only when Count > 0. I considered marking these ReqEmpty to match the literal DICOM Type2 meaning. That would start emitting zero-length elements this class never wrote before, so I'm not doing it here. For duplicates I switch RejectDup to DupFlag.Error. That is probably the renamed "refuse a second element with this tag" behaviour, and I'll confirm that against the Sequence.Add handling. Some sibling classes are moving to Replace, but this one should keep refusing, not overwriting.

Edge cases: an element that is set and then cleared back to zero values must still be omitted. An element holding several values is written once. A second Write into an item that already has one of these tags has to raise the error path, not silently replace. None of the elements is ever DontSend after Create. So the outer check only matters if a caller changes Mandatory later, and then DontSend must suppress the element even when it holds values.

Other things need a look. The comments in Create still say every element is "marked Type2, and DoWrite relies on that marking". The DoWrite comment mentions RejectDup. Both need rewording to the new names. Any validation that switches on Mandatory, like the ValidateCount a sibling mentions, probably needs the same translation. So do any remaining classes still using Type1/Type2/Type3, Conditional or MustNot, if those members are being retired. The enum definitions themselves and the DupFlag mapping also still need checking.

A test should build this item with only some elements set and write it. It should assert that the unset tags are absent and the set ones carry their values. It should set Mandatory to ReqEmpty on one element and confirm it appears with zero length. It should set DontSend on a populated element and confirm it is absent. Finally, it should write into an item that already holds (0008,0100) and confirm the duplicate is rejected, not replaced.